The scroll button's AutoSize setting misbehaves in two ways. Enabling it, or changing the button height, before the button is attached to a scroll bar throws a null reference. On a vertical scroll bar it sizes the wrong dimension, matching the bar's height instead of its width. AutoSize should be safe to set at any time, and it should follow the bar's cross-axis size for both orientations.

Right now SetPropAutoSize, when m_bAutoSize is on, copies Owner.m_size.Height into m_buttonShape.m_fHeight without checking Owner. A comment admits that Owner has to be set through InternalObjectHasData first, or this throws. The Height setter repeats the same branch inline, so it has the same null dereference. It also always drives the height, which is wrong for a VerticalScrollBar, where the size across the bar is the width. InternalObjectHasData already applies the cross-axis size once the owner is attached. So when Owner is null I can skip the auto-size branch and rely on that later call rather than throw.

I'm reordering the logic. If auto size is off, m_fHeight gets m_iHeight as before. If Owner is a VerticalScrollBar, m_fWidth takes Owner.m_size.Width. Any other non-null owner keeps the height behaviour. The Height setter then simply calls SetPropAutoSize(m_bAutoSize), so there is one code path. The doc comment should say it is the cross-axis size that follows the bar. Tests should cover setting AutoSize and Height with no owner (no exception), and width-versus-height sizing for a vertical bar compared with a horizontal one.